ModelManager has some confusing local variables. In Start, a single throwaway local called temp is reused, first for the "AveFPS" preference and then for the "togSoundEffect" preference. In CreateAsset, the session parameter is copied into a redundant local before use. This makes it harder to see which preference controls playAudio. The code should name each preference read clearly and pass session straight through. Behaviour must stay exactly the same. The sibling manager that loads effects and audio gets the same tidy-up so both read alike.

Today Start reads "AveFPS" into temp. Only when that value is nonzero does it overwrite temp with "togSoundEffect", and it clears playAudio when the toggle is 0. Reusing one variable for two unrelated preferences is what hides the logic. CreateAsset copies session into curSession and uses that copy in every branch: StartLoadModel, OnIconLoaded, OnAudioLoaded and OnModelLoaded. Nothing modifies either value in between, so the copy adds nothing.

My fix is to give each read its own name, aveFPS and soundEffect, and use session directly in every call. I could have kept temp and only added a comment, but the comment at the top of Start already tries to explain the flow, and the names should carry that meaning themselves. The conditions stay exactly as they are: the sound read happens only when aveFPS != 0, and playAudio becomes false only when soundEffect == 0. Otherwise playAudio keeps its value. In CreateAsset, the NPC branch still rewrites the assetName parameter for icon names before calling OnIconLoaded, and removing curSession does not affect that.

The effect manager has the same patterns: a set variable, a session1 copy, and the vague names str and name for the split parts of the asset name. I'll bring those in line too. I'll also drop the unused modelManager lookups in SetGameQuality and HideSceneObject, the unused code in SocketCommand, and the extra target alias in EffectMoveOver. A test should show that playAudio turns false only when AveFPS is nonzero and togSoundEffect is 0. It should also show that every CreateAsset path passes the caller's session to its callback unchanged.